The farm mover builds Robin's carpenter menu in move mode and checks that it is usable, but the menu is never put into building-placement mode. As a result, moving buildings on a chosen farm can misbehave. The menu should open ready to move buildings on that farm, and the check should confirm it.

Right now CreateMoveMenu builds a CarpenterMenu for "Robin" with the target farm and sets Action to CarpentryAction.Move, then returns it. The validation that uses it confirms that the farm resolves by NameOrUniqueName to the same Farm object, that menu.TargetLocation is that farm, and that Action is Move. Nothing ever calls setUpForBuildingPlacement, so the menu probably stays in its initial shop state, where onFarm is false and the view is not moved to the target location. A Move action on a menu in that state likely won't behave as a real placement session.

I'll have CreateMoveMenu call setUpForBuildingPlacement before returning the menu. I'll also make the validation require menu.onFarm, so a farm for which setup doesn't finish is rejected. I still need to check whether setUpForBuildingPlacement changes game state (viewport, fade, current location) when the menu is built only for validation, because that could cause side effects. Tests should confirm that a valid farm produces a menu with onFarm set and Action still Move.